The native-string helpers on Module1 have opaque three-letter names such as fji, fjs and fjj. They are called all over the WPF control wrappers: the colour picker, the MC combo box, combo boxes, images, buttons, text boxes and file utilities. Nobody reading SetColorPickerLabel or the control-creation code can tell what these calls do without chasing them down, and that makes the interop layer hard to review and risky to change. The helpers should have descriptive names, and every call site should use them. Behaviour must not change at all.

In this file the colour-picker creation code and the MC combo box creation code both read the native string at offset 24 through fji. They wrap the result in new string(...), pass it through GetCachedString and assign it to the control's Name. SetColorPickerLabel first calls fjs on the incoming value. When fjs returns true, LabelText is set to null; otherwise it is set to the cached string built from fji. So fji hands back the character pointer of a NativeString2, and fjs is an emptiness test. The doc comment above SetColorPickerLabel names fjs directly, so that text has to change along with the code.

The problem is readability, not behaviour. I am renaming fji to GetNativeStringChars and fjs to IsNativeStringEmpty. The same pass covers the helpers used elsewhere: fjj becomes GetNativeStringLength, which UTF8ToS uses as its byte count. fbb becomes GetWindowsVersion, fbt becomes AssignStringChars and fca becomes CompareCharRanges. I am renaming the methods themselves rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for one operation and keep the cryptic ones in use. Module1 is a partial class spread across many files, so the definitions and every caller must change in the same step or the build breaks.

Edge cases are minimal because no logic moves. The casts to NativeAtl.NativeString2* stay as they are. So do the offsets 24, 28 and 40 and the write of 1 at offset 40. The null-versus-string branch in SetColorPickerLabel is also unchanged. I need to catch every reference, including fully qualified ones like Module1.fji in SetModule and in this file, and any in comments. UTF8ToS's comment mentions fjj and needs updating. Searching the project for the old identifiers afterwards should return nothing. I should also check for anything that reaches these helpers by reflection or by string name, though that is probably absent.

For tests, the build succeeding is the main proof. Beyond that, a test should pin down that creating a colour picker or MC combo box sets Name from the native string. SetColorPickerLabel should set LabelText to null for an empty native string and to the text otherwise. UTF8ToS should return an empty string for empty input and the correctly decoded text otherwise.